After a successful connection test in the Zoo server dialog, callers only get back the server name as typed, not the host name the test actually reached. Callers need that host name exposed as ZooHostName. Also, the test channel should always be released once the test finishes.

Right now the test handler builds a fresh ClientChannel inside the try block, calls Create(strHost) and Echo(strHost), and on success records ZooServerName and sets m_bTested. The channel is never disposed. Because it is declared inside the try, nothing afterwards can reach it to clean it up. strHost is probably the resolved form of what the user typed. The test expects Dns.GetHostEntry("localhost").HostName when the server is "localhost". That value is currently thrown away. I'll store it in ZooHostName next to the point where m_bTested is set, so it is only set after a successful echo. I still need to confirm that the property exists on the form.

For cleanup I'll move the declaration of clientChannel above the try and dispose it in a finally block, guarded by a null check. I prefer this to wrapping the call in using, because it leaves the existing ClientChannelException catch and the message-box handling as they are. The null check covers the case where the constructor itself throws. If Create or Echo fails, the channel still gets disposed. So do exceptions other than ClientChannelException, which leave the handler without being caught. I need to check that ClientChannel implements IDisposable. The example program should print ZooHostName. The test should assert ZooHostName alongside ZooServerName after an OK result.